The print window is tangled up with the main form. Every barcode type reads the demo status through the live `Form1.mainobj` instance as a string comparison. The settings type that custom label and page-setup files are stored as has the meaningless name `Class2`. Each partial of `Print` also declares its own base. I'd like `Print` to sit on one shared base class and read the demo state from the application level. The settings type should get a descriptive name. Printing, the data-sheet header captions and custom-label save/load should keep behaving as they do now.

Today `Print` is split over several partial files. Some declare `Form`, others `System.Windows.Forms.Form`, and all of them derive straight from the WinForms form. In the printing routine, each barcode branch fills the header caption from `Datasheet2` only when `Use_Datasheet2` is set and `Form1.mainobj.It_Is_DEMO_OK` is not `"DEMO"`. That covers linear, Aztec, Databar, DataMatrix, PDF417 and QR. So the print code reaches into the main form's singleton and compares a string in six places here and several more in the sibling partial. The custom-label loader deserializes a `List<Class2>` from a `.drp` file, and `CustomLabelBinder` limits the accepted types to this assembly's own or a list of `Class2`.

The need is mostly about coupling and readability. Reading a flag off `Form1.mainobj` means the print window only works while that instance exists. The string comparison is repeated and easy to mistype. `Class2` tells a reader nothing about what it holds. The same type is used for custom label geometry in the save-custom handler and for page-setup profiles in the print-setup code, so the name matters in several places.

I'll change every partial to derive from a common `PrintFormBase` instead of picking one file to fix. Partial class declarations must agree on the base type, so either all of them change together or the build breaks. The demo condition becomes `!Program.It_Is_DEMO_OK`, which is a boolean at application level. That replaces the form-instance string, and each condition keeps the same meaning as before. The comment in the sibling file that quoted `"DEMO"` gets reworded to match. I'm not moving every `Form1.mainobj` use, though. The `.drp` path is still built from `Form1.mainobj.App_data_Path`, and I'll leave that alone in this step to keep the change narrow. I'm renaming `Class2` to `LabelControlSettings` rather than adding a wrapper or alias, because an alias would leave two names for one thing. The sibling file also drops a stray `global::` qualifier on `LabelTransparent`.

The rename has one real edge case. `BinaryFormatter` writes the full type name into the stream. The binder now matches the list prefix against `typeof(LabelControlSettings).FullName` and hands own-assembly types back to default resolution. `.drp` files and saved page-setup profiles written before the rename still name the old type. I need to check whether anything maps the old name, since without that those files probably won't load. The binder's comments and the comment above the loader are updated so they describe the new type. In the save-custom handler, the constructor call now takes three extra arguments after the name: `"P"`, `"Custom"` and the file name again. That depends on the renamed class's constructors, which I still need to check.

Other things have to change with this. `PrintFormBase` must exist and derive from `Form`. `Program` has to expose `It_Is_DEMO_OK`, set wherever the old string was set. The settings class itself gets the new name. Any other users of `Class2` or of the old demo string outside `Print` need a look as well.

A test should pin down three things. First, a custom label saved through the save-custom button loads back through the custom-product path with the same values. Second, the binder still rejects an unrelated type with a `SerializationException` and still accepts `List<LabelControlSettings>`. Third, header captions from `Datasheet2` follow the demo state exactly as before for each barcode type, including the case where the hide-header flag clears the caption even when a column is mapped to it. An older `.drp` file should be included to show what happens to existing data.